The matrix scroll filter misbehaves in two ways. With the centre-out and centre-in directions, the number of initial steps is taken from the wrong dimension. On non-square matrices this means the colours either do not reach the centre or overshoot it. Separately, the fallback colour list is rebuilt without protection while other code may be reading it. Both directions should fill correctly on any matrix shape, and the rebuild should be safe against concurrent use.

In the warm-up for the centre directions, HORICENTER_OUT and HORICENTER_IN set half_r from m.Columns / 2. VERTICENTER_OUT and VERTICENTER_IN use m.Rows / 2. Each then calls createScroll half_r + 1 times, since the loop runs with i <= half_r. A horizontal centre split moves the scroll across rows toward a horizontal midline, so the distance to the centre is governed by the row count. A vertical split is governed by the column count. The two dimensions are swapped. On a square matrix nobody would notice, but on a wide or tall one the pre-fill is too short or too long. I'm swapping the dimensions and fixing the comment so it says "row count" for the horizontal case. I still need to check in createScroll that horizontal really means rows there.

For the empty ColorList fallback, colorlist is cleared and refilled with four colours outside any lock, while scrollColors right after it is already locked. I'm wrapping the rebuild in lock (colorlist). Readers elsewhere also need to lock on colorlist for this to help, so I'll check that they do.

Tests should use a non-square matrix, for example 3 rows by 8 columns. After initialisation, the horizontal centre mode should have run Rows / 2 + 1 steps, and the vertical centre mode should have run Columns / 2 + 1 steps.